The PST export loses data without any warning. Errors are swallowed, so users get a completion message even when documents or whole folders were skipped. Nested folders such as "Projects\2020" often fail or end up in the wrong place. Trash is not found. A later document can pick up the previous document's MIME body. A split file can clash with an existing "name(n).pst". To-dos always come out as Complete with placeholder categories. When stop is set before the run, the temporary test.pst is left open and on disk. Each failure should be visible, and the exported content should be faithful to the source.

The export in separate_pst walks each selected folder and copies its documents into a PST. Most of what goes wrong here is hidden by empty catch blocks. There is one per document and one around each folder entry, so any exception just moves the loop on, and the final completion message makes the run look clean. My first step is to stop hiding this. Both catches will show ex.Message in a message box and then let the run continue. That matches what the summary comment should promise: a failed document or entry is reported, the run goes on, and the completion message still comes at the end. The per-document counters still advance after a failure, and I will update the comment next to them to say so.

Several of those hidden failures come from building nested folders. The code takes sep[0] with GetSubFolder and never checks for null, so a top-level folder that does not exist yet breaks the first use of it. I will add it when it is missing. Inside the loop over j, the else branch reads sep[j + 1] unconditionally. On the last segment that index is past the end of the array. Also, folder is never set to sub_folder on that path, so messages can land in a parent folder. I will set folder to sub_folder first, and only look ahead to the next segment when length differs from j + 1. The other branch of that loop probably needs a look for the same off-by-one.

The special-view list compares the name against "$Trash". The view is then built as "($" plus the name, so the only case that could match would look up "($$Trash)". A user-facing name of "Trash" never matches that entry and ends up as a plain view name. Comparing against "Trash" gives "($Trash)", which follows the same pattern as Inbox and the others.

The MIME body has a state leak. The comment already says that entity is "not set" when GetMIMEEntity throws or the body is not MIME. Because entity is declared outside the document loop, it keeps whatever the previous document had. A plain-text document after a MIME one would then be written with the wrong body. I will reset entity to null before the try, so the plain-text fallback really does run, and move the comment there.

When a PST is split, the next file name comes from the incremented an. If "name(an).pst" already exists in the output PST folder, from an earlier run or an earlier split, Create would clash with it. I will keep raising an until File.Exists is false. For tasks, the categories were hardcoded as "category1/2/3" and the status was always Complete. I will use the category and status strings instead, which are probably read from the document a little earlier in that block. I need to check that both are really assigned there and cannot be null, because StartsWith would throw otherwise. Status text starting with "Complete" maps to Complete and "In progress" maps to InProgress, ignoring case, and anything else becomes NotStarted. The task comment has to change to match. Finally, when global_var.stp is already true, the placeholder PST from Path.GetTempPath() is never disposed or deleted. An else branch will dispose it and delete test.pst, and the comment near the stop check will say so.

Tests should cover these cases. A three-level path like "A\B\C" should go into a fresh PST, creating every level with messages in C. The Trash folder should export. A plain-text document after a MIME document should get its own text body. A split should skip an existing "name(n).pst". Tasks should carry the right category and status, including the NotStarted default. A run with stp set beforehand should leave no test.pst behind. A forced per-document failure should show a message box and still let the remaining documents export.